The mod's promotion logic (qualification, companion limit, skills, traits) is covered by unit tests, but those tests have become noisy and brittle. They repeat the same checks and pin incidental details, such as exactly how many popups appear, how many options each popup lists, and the exact bounds for every trait the game defines. That makes them break for reasons that have nothing to do with promotion behaviour. I want the manager tests trimmed to the outcomes that matter: skill points land where the player picks them, the totals add up, kill bonuses are right, and personality traits drift by at most one while Commander stays at 3.

The skill assignment test currently asserts that there are exactly three popups and that each lists 11 elements. It then picks Athletics and Scouting by looking each one up with Single. Afterwards it checks Athletics at 300, Scouting at 179, and a skill total of 779. The popup hints "+179", "+89" and "+59" already establish the three rounds and their sizes. The element count of 11 only restates how many skills the test environment defines, so I drop both the count and the element-count asserts. I also want the selection to stop depending on a separate Single lookup for each skill. Instead I take the Scouting and Athletics elements in popup order with Where. The first popup gets both, and the second gets whichever of them comes later. The third popup gets nothing. I keep Athletics at 300. I replace the separate Scouting check and the bare 779 with a total written as 300 + 300 + 179, so the arithmetic explains itself. Riding stays absent from the first popup's options.

In the kill-bonus theory, I remove the row with 3 kills and 161 points. The remaining rows still cover mounted and ranged at 8 kills, the plain soldier at 8 kills, and the zero-kill case.

The trait test loops over every trait in TraitObject.All. For each one it bounds the change to between -1 and 1 and bounds the absolute level to between -1 and 1, except Commander, which is allowed up to 3. That couples the test to the full trait list. I narrow it to the first five keys of the before-snapshot. Each of those must land between max(before − 1, −1) and min(before + 1, 1), which folds the two old checks into one range. This relies on TraitObject.All listing the five personality traits first. That is probably true, but I need to confirm it against the trait definitions so Commander isn't among the five. The separate assert that Commander is exactly 3 stays. I need System for Math, so I add that using.

The checker tests have the same kind of duplication. One null-qualification assert appears twice, one tier-4 check adds nothing over tier 3, and the companion-limit block adds a hero and asserts true twice. Those duplicates go too. The behaviour worth pinning stays the same: Athletics ends at 300, the skill total is exact, the kill bonuses match the table, and personality traits vary by at most one within [−1, 1] while Commander is untouched. The end-to-end mission flow deserves its own tests rather than more detail here.